The lot and serial-number code reads the proposed load-date setting (DataCaricoProposta) under different member names in different places, such as Domani, AnnoSolare, Data_Applicazione, UtenzaCorrente and Esercizio. Every place should read one agreed enum so the same setting always means the same thing.

In this file, when a serial number is proposed for cArticolo, the year comes from the DataCaricoProposta of the matricole parameters. Domani picks UserContext.Current.DataApplicazione.Year. DataRegistrazione picks the document year, or the registration year when DataDocumento is a null date. The names don't fit the behaviour: "Domani" (tomorrow) applies the application date, and "DataRegistrazione" only falls back to registration. Other modules use their own names for the same two choices, so the setting has no single meaning. I'll bring all of them onto one enum in Pellarex.Enum with Nessuna = 0, DataApplicazione = 1 and DataDocumento = 2.

Here the fix is only a rename of the two case labels. Each branch keeps its body. Nessuna and any other value still match no case, so anno stays as it was. The stored numeric values should map onto 1 and 2, but how the old enums were numbered still needs a check so that saved parameters aren't remapped. Any old enum declarations and other references elsewhere also need checking. A test should confirm that value 1 gives the application year, value 2 gives the document year (or the registration year when the document date is null), and 0 leaves the year unchanged.